The Lombardy thermal-bridge catalogue control no longer builds. The insulation-position enum that the bridge drawing routines take now names its members by where the insulation sits (above, centred, below). The building-element enums for insulation position and structure type have also been renamed. This control still uses the old member names. I want it to compile against the current enums, with every roof, floor and balcony bridge type drawn with the same insulation placement as before. The rule that a non-insulated element can be calculated without choosing an insulating layer must also keep working.

Three Select Case blocks, one each for roofs (COP), floors (SOL) and balconies (BAL), pick an insulation position from PonteTermicoLombardoDraw.E_POSIZIONE_ISOLANTE for each bridge type. They pass it to DisegnaPonteTermico_COP, DisegnaPonteTermico_COP_2, DisegnaPonteTermico_SOL or DisegnaPonteTermico_BAL. The choice follows a simple pattern. The "_3" variants, the "_2" variants, SE_COP_IsT_5, SE_COP_I2T_4 and the whole COP_2 group use IL_Sx. The "_5" variants plus SE_COP_IsT_4 use IL_SxDx. The "_7" variants plus SE_COP_I1T_4 use IL_Dx. Later, the calculation routine exits early when no insulating layer is selected, but only if pPosIsol differs from Opaca.E_POSIZIONE_ISOLANTE.Nessuna.

Those member names no longer exist in the enums, so the file fails to compile. The drawing enum now uses SOPRA, CENTRALE and SOTTO. The non-insulated position in Opaca.E_POSIZIONE_ISOLANTE is now NONISOLATA. The other partial files of this class move the same way: the pillar drawing uses SOTTO, SOPRA and CENTRALE in place of the interior, exterior and mid-wall names, and Opaca.E_TIPO uses PARETE, COPERTURA and PAVIMENTO. So this is a rename I have to carry through, not a change of behaviour.

The key question is the mapping. IL_Sx becomes SOPRA, IL_SxDx becomes CENTRALE and IL_Dx becomes SOTTO. This lines up with the pillar code, where exterior insulation is becoming SOPRA and the mid-wall case CENTRALE, and it keeps the three-way split by variant number. I could pick a position per case from its drawing instead, but that would mix a rename with possible visual changes and make regressions hard to see. A mechanical one-to-one substitution keeps each case drawn as it is now. I should still confirm in the enum definition that the new members mean what I assume. If the numeric values were reordered, only the names protect me, and numeric defaults elsewhere probably need a look.

The special cases must stay as they are. SE_COP_PoT_2 passes zero for both insulation thicknesses. SE_COP_I2T_4 passes zero only for liso and keeps lisotr. SE_SOL_PoT_2 and SE_BAL_PoT_2 pass both thicknesses unchanged. Only the enum argument changes in any of these calls. The last argument, False for the PoT cases and True for the others, also stays.

The guard before the calculation is the delicate part. It must compare against the member that means "no insulation". If I mapped Nessuna to anything else, insulated walls would skip the layer check, or non-insulated ones would be blocked. NONISOLATA is the matching name. The nearby comment still says "Nessuna", and the COP_2 group comment still says "IL_Sx". Both are now out of date and need a look, though they do not affect the build. The other partial files of the class have to be updated in step, since a partial class compiles as one unit. Other users of these enums outside this control probably need checking too.

A test should pin down, for each E_TIPO_PONTE in the COP, SOL and BAL groups, which position value reaches the drawing routine and which thickness values go with it, including the zeroed ones. The generated drawings should match the current output for a fixed set of inputs. A separate check should confirm that with pPosIsol at NONISOLATA the calculation proceeds with no layer selected. With any other position and no selection, it should exit.